The example database seeds hierarchy roles but no hierarchy entries. Reading a catalogue's brand hierarchy through pHierarchySelect_S therefore returns nothing, and its tree shape can't be checked. Seed a small brand tree in the main catalogue so that brand-tree reading can be tested.

The seeding code creates HierarchyRole rows with IDs 1 to 3, where 1 is BRAND. It then goes straight to VAT rates and never writes a Hierarchy row. So pHierarchySelect_S has nothing to return for catalogue 1, and a test of HierarchySelectCollection.Get(1, 1) would get an empty set. I want the smallest data that still shows a tree: two top-level brands, NOKIAN and MICHELIN, plus one child line, NOKIAN-WR, under NOKIAN. That gives both root level and depth one.

I use the existing Row helper in a tuple loop, like the role seeding does. I pass parent 0 to mean a root and write it as null in IDParent, since a root should probably have no parent rather than point at ID 0. FullCode and FullName are set to the plain code and name. IDCatalog 1 and role 1 match the query. IDHierarchyType 1 and IDObjectType 2001 still need a check against the lookup data. The test should sort by code and pin the pairs (MICHELIN, 0), (NOKIAN, 0), (NOKIAN-WR, 1).